The recycle bin in the project tree can currently be offered for renaming like an ordinary object, even though it has no name of its own and takes everything from its group. Renaming the bin should simply be refused, so the group is never altered by accident.

PMRecycleBin derives from PMObject and keeps no state of its own: its identity, path, parent and backing object all come from the group it belongs to. Because it does not override Rename, it probably inherits PMObject's rename behaviour. A rename aimed at the bin could therefore reach the group or its backing object, or at least look to the caller as if it worked. I want an override of Rename(string newName) that always returns false. That rejects the call at the bin itself and leaves the base class unchanged. I am not adding a special case for the bin somewhere in the base class or in the UI, because the refusal belongs to the type.

While I am in this file I will also drop the unused log import and the IconName alias, in line with the import cleanup going on in the sibling files. A test should call Rename on a bin with a non-empty name and check two things: it returns false, and the owning group's name and path do not change.